Several helpers in the extensions module, TruncLeft, TruncRight, GetValid, StartOfWeek and StartOfMonth, cannot be called as extension methods today. Code has to write TruncLeft(name, 10) instead of name.TruncLeft(10), unlike the other helpers in the same module. Newer code, such as the export helpers, is written in the member-call style. These five should be callable on a string, a list of TS_Calendar or a DateTime in the same way, and existing plain calls should keep working.

These five functions sit in the extensions module next to members that are already marked as extensions, but they lack the Extension attribute. So they only work as plain module functions. Each one already takes the extended value as its first parameter: a String for the two truncation helpers, a List(Of TS_Calendar) for GetValid, and a DateTime for StartOfWeek and StartOfMonth. The only gap is the attribute. I will add it to each one and leave the bodies alone. The short attribute form should compile here because the module already uses it elsewhere, though I still need to check the import.

I don't want to write wrapper functions or move these into a new module. That would give two names for the same logic. Adding the attribute keeps the current plain calls valid. The other parameters cause no trouble: GetValid's ByRef Giorno and StartOfWeek's Optional WeekFirstDay are both allowed after the first parameter of an extension. I still need to look for any other String or DateTime extension with the same name and signature elsewhere in the project, because that would make member calls ambiguous.

One edge case matters for strings. In VB an extension call on a Nothing string still runs the function instead of throwing. The IsNullOrEmpty guard then returns the input unchanged, so nothing.TruncLeft(3) gives back Nothing. A test should check that "abcdef".TruncLeft(3) returns "abc" and that a string already at or under the length comes back unchanged. It should also check that StartOfMonth on a DateTime with a time of day returns the first of the month at midnight, and that GetValid on a list with no applicable schedule returns Nothing, all called in member form.